Cat idle timers misbehave on devices whose system language is not English-style. The stored end time for each cat's idle period is saved and read back using the device's regional date format. When that format differs from what parsing expects, the stored time either fails to read or reads back as the wrong date, and the cat timers break. Timer values should be stored and read in one fixed format, so that every cat's countdown works the same whatever locale or region setting the player's phone uses.

Each cat's idle state is kept as a string under the key "IdleTime" + catNumber in EncryptedPlayerPrefs. It is written in three places. One is when the timer starts, from endTime. Another is the per-tick decrement, which reads the stored string with DateTime.Parse, subtracts one second, or two seconds when PowerUp4 equals 1, and writes it back. The third is when the cat is released or caught, which writes DateTime.Now. Every one of these calls uses plain ToString() and DateTime.Parse() with no format provider, so both sides depend on the current culture.

That is the root cause. A date written under a day-first locale, or one with unusual separators or AM/PM markers, may parse as a different date, or throw, when read back. This can happen if the device culture changes between sessions, and even within one culture some formats do not round-trip cleanly. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse on this key, so the format does not depend on the device. I could use a round-trip format such as "o", or store ticks as a long. Both are sturdier, but they change the stored shape more, and InvariantCulture is the smallest consistent change within these calls. The file also needs System.Globalization in scope. Invariant output drops fractional seconds, which is fine here because timeLeft is counted in whole seconds.

Other code probably reads "IdleTime" keys too, for example when the game restores timers on load or computes offline progress. I still need to check those readers and make them parse with the invariant culture as well, or they will mismatch the new writes. Values already saved on existing installs are in the old culture-specific format. On many locales they will parse anyway, but on some they may throw, so a fallback parse may be worth adding where the value is first read on load.

A test should set the thread culture to something like de-DE or ar-SA, start a cat timer, and then run the decrement path several times. It should then check that the stored value parses under the invariant culture and that it drops by exactly one or two seconds per tick, depending on PowerUp4. It should also check that the release path writes a value that parses back correctly.